When the settings file holds anything other than "true" or "false" in uOFFUseLocalProfile, such as an empty element, reading the settings throws and the whole run stops. Instead, any value other than "true" should simply mean the local profile is off.

Today the uOFFUseLocalProfile case trims and lowercases the text and hands it to Convert.ToBoolean. That call accepts only "true" or "false". Anything else, including an empty element, raises a FormatException, and nothing in this method catches it. So one sloppy value in the XML aborts settings reading. Catching the exception around the conversion would work, but it needs a decision on what value to fall back to. A plain comparison with "true" after Trim and ToLower is simpler and matches how uOFFUserIsLocalAdmin is already expected to behave: only "true" turns the flag on. The result still goes into UOFFUseDefaultProfile and is still logged as before. The comment has to describe the new rule.

Edge cases: " TRUE " with surrounding spaces and any casing must give true. Empty text or something like "ja" must give false without throwing. I'll extend the existing local-admin test so it also checks UOFFUseDefaultProfile in both cases. That pins down that padded uppercase input reads as true and that an empty element reads as false.